Clicking the window's close button should send the remote form to the notification area, but it shuts the whole application down instead. Choosing Exit from the tray menu should quit cleanly, and the tray icon should not linger afterward. Close-to-tray needs to work, while an explicit exit must still end the program.

Right now two handlers are wired to Me.FormClosing. ControlForm_FormClosing calls Application.Exit(), and MainForm_FormClosing cancels the close and minimizes the window so SizeChanged can hide it to the notification area. The first handler undermines the second: a user closing the window triggers an application exit, so the minimize-to-tray behaviour never holds. I'll delete the handler that exits and keep the one that cancels. That alone breaks the Exit menu item, though. Application.Exit raises FormClosing on open forms, and the remaining handler would cancel it. I'll make the handler return early when e.CloseReason is CloseReason.ApplicationExitCall, so only user and other closes are turned into minimizes.

In ExitToolStripMenuItem_Click I'll hide NotifyIcons, run Application.DoEvents() so the icon removal is processed, and only then call Application.Exit(), instead of pumping messages after exit has begun. A test should check three things. Clicking the close box leaves the process running and minimized. Tray Exit ends the process. The tray icon disappears on exit.